Scene setup only works fully when the game is launched from the command-line entry point. The launcher applies the platform and LAN options and hooks the UI into the printed screen. Anything else that registers and loads the scenes, such as the new level tests, gets no UI lines and ignores those options. The level scene also has smaller gaps. The player's audio source has no hit sound assigned, and the boss's body is shorter than it should be. Any caller that registers the scenes should get the same, complete scene.

Right now `Scenes.Register` only registers the scene builders. The entry point does the rest itself after `EngineHost.Reset`: it sets `EngineHost.Platform` from `--platform`, sets `EngineHost.Reachability` to LAN for `--lan`, and adds `UIToolkitHost.ScreenLines` as a screen source. Tests drive `EngineHost.LoadScene("Level1")` directly, so none of that happens. Their screen text would lack the "ui text:" and "ui bar:" lines they assert on, and options are never applied. I'm moving that setup into the scenes so every caller gets it.

The screen source belongs in `Register`, because it only needs adding once per registration. Platform and reachability go at the top of `Build`, so they are reapplied every time a scene is built. That is probably needed because something like `EngineHost.Reset` may clear them between loads; I should check what `Reset` restores. The launcher then just calls `Register` and notes that scenes set these as they load. `Build` still uses `Enum.Parse(..., true)` on `opt.Platform`. The launcher now checks `--platform` while reading its arguments and stores the parsed name, so a bad value is reported as a usage error before any scene runs. Other callers that set `Options.Platform` by hand should still pass a valid name, or `Build` will throw.

The level needs two fixes. The Player1 `AudioSource` is added with no clip, and the hit clip is created inline only for the Player component. I'll create the "Hit" clip once and give it to both, so the source has something to play. The boss body's y size goes from 1 to 2, probably so its box matches what the boss code and the new play tests expect; the tests against it should confirm this. In the button helper, `Add` already returns the component, so I'll pass it straight to `Set` rather than looking up "ObjectButton" again by string.

Tests should load Level1 without going through the launcher and confirm the screen contains the UI text and bar lines. They should also check that a platform or LAN option set in `Options` takes effect when a scene is built. A further check should confirm the Player1 audio source holds the same clip as the Player's `HitClip`.